The tutorial card list screen for the skill swap still calls its UI helpers in the old style: the button, parent object or target is passed as an argument, with `this` in front. The other screens now call these helpers directly on the object they act on, such as a button, a GameObject or the component itself. This screen should be brought in line with them so that it builds against the current helper signatures. Its behaviour must not change: every button still only shows the tutorial prompt, and the highlight effect and dismiss animation still work.

Right now this screen wires its buttons with `this.AddEvent(btn_decision, this, path, "TutorialConfirm")`. It does this in `Awake` and again in the later method that uses null local buttons. It parents the tutorial effect with `this.AddChild(this.gameObject, eff)`. In `OnBtnBaseSelect` it fetches `UIPanelAlpha` and `Animan` with `this.FGetComp<T>(this.gameObject)`. The other screens already use the receiver form, for example `button.AddEvent(this, path, method)`, `front.FGetComp<GoCard>()` and `this.FGetComp<UILabel>(path)`. So the helpers now take their target as the receiver, and this file is out of step with them.

The fix is a mechanical rewrite of each `AddEvent` and `AddChild` call so that the former first argument becomes the receiver. `btn_x.AddEvent(this, path, "TutorialConfirm")` replaces the old call, `this.gameObject.AddChild(eff)` parents the effect, and the component lookups become `this.FGetComp<UIPanelAlpha>()` and `this.FGetComp<Animan>()` with no path. I could keep old-style wrappers around for this one file, but that would leave two ways of calling the same helper, so I'm updating the call sites instead.

The one subtle case is the method where `btn_card_sort`, `btn_decision` and `btn_back` are locals set to null. Calling an extension method on a null receiver is fine, because the receiver is just the first parameter. It was already passed as null before, and the helper probably resolves the button from the path. The `Awake` calls throw away the return value, as they did before. ScCardSell assigns the result back to its fields, but I'm not adding that here, because it would change what this screen stores. The `UIPanelAlpha` lookup result is still unused, and I'm leaving that alone. The effect's world position is still set after parenting.

To check it, the file should compile against the current helpers. In the tutorial, tapping decision, back or sort should still show the tutorial confirm prompt. The highlight effect should appear under the screen at the fixed position, and picking the base card should destroy it and play `dial_out` before the screen is destroyed.